Several methods in CustomPropertyDataManager store an awaited result in a local variable only to return it on the next line. The pattern shows up across the codebase and adds noise. Each such method should return the awaited call directly, with no change in behaviour.

AddOrUpdateProperty awaits Post and puts the result in dto, then returns dto. The removal override has two branches that do the same with response. One branch handles a CustomPropertyDto, and the other handles a key that int.TryParse accepts as an id. Each of these temporaries is written once and read once, so it carries nothing. I'll make each method return the awaited call directly. I'll keep the await rather than return the Task unawaited. That keeps the async signatures, exception propagation and stack traces as they are. The return types and the else path that falls back to base removal also stay as they are. The same cleanup is going through other files in this sweep, so the style will be consistent.

This is only a refactor, so no new test is needed. Existing tests should still pass. The useful ones check that a dto value deletes by CustomPropertyId, that a numeric key deletes by its parsed id, and that a key that does not parse still reaches the base removal.